On the stock-taking (inventory) page the cashier view still acts as if it were the normal sale page. Scanned codes go into the cart instead of onto the sheet, AI recognition results get applied, and UI refresh events rebuild the cart. The page-specific handling should apply whenever the current page is the inventory page, so that counting works without disturbing the cart.

Three places in this view model decide their behaviour by comparing GlobalClass.CurPageBusiness with BusinessType.SheetScan. The RefreshUI handler skips CartRefreshPreItem when the page matches. The AI result handler returns early when the page matches. The code-input path publishes the code to SheetScanItemCodeEvent as "code#`1" and returns, instead of adding it to the cart. The stock-taking page probably sets CurPageBusiness to BusinessType.Inventory, not SheetScan, so none of these branches fire. A sibling view model keys its stock-taking behaviour on SalePending, not Inventory. I could make the page set SheetScan instead, but that would split one page across two values. Pointing these three checks at Inventory keeps a single value for the page. The "sheet scanning" comments can stay, since they describe the same situation.

Tests should set CurPageBusiness to Inventory and check three things. A scanned code publishes the "#`1" payload and adds nothing to the cart. AI results are dropped, and RefreshUI leaves CartRefreshPreItem uncalled. On other pages the cart path should be unaffected. Any remaining uses of SheetScan elsewhere still need a look.